The spectrum parser classes are being renamed and reorganised, and the plain name SpectrumDataParser now means the single-channel parser. The multi-channel data reader in the Xmc driver still asks for that name, so it would get the wrong parser or fail to compile. It must keep parsing multi-channel spectra as it does today.

This reader keeps a SpectrumDataParser in _dataParser and builds it from the device alone. The constructor then loops over _dataParser.EntityReferences to fill _channelsEntities. After the reshuffle, SpectrumDataParser lives in ch.AlraBex.Lantaria.Configuration.Xmc.Driver. It is the single-channel variant, derives from AmplitudeOffsetValidatorBase, keeps an amplitude offset per channel and checks an activation flag. If I leave the reference alone, the reader either breaks or quietly uses single-channel rules on a multi-channel device. So I point the field and the constructor at the multi-channel parser by its new name. The device-only constructor call and the EntityReferences loop stay as they are, so the parser needs to keep that surface. I still need to confirm that it does.

I also need to look at the using directives. Inside ch.AlraBex.Lantaria.Xmc.Driver, a bare "Xnp.DeviceDriver" could probably resolve against ch.AlraBex.Lantaria.Xmc.Xnp before ch.AlraBex.Lantaria.Xnp. Qualifying it as Lantaria.Xnp.DeviceDriver and adding Lantaria.Xnp makes the intended namespaces explicit. A test should check that _channelsEntities for a multi-channel device still covers exactly the channels the parser's EntityReferences report.